The contingency sale test in ClienteContingenciaVentaTests, VentaSinServidor_LlegaAlServidorAlVolver, works on till 1. Other tests also use till 1, and the client contingency prepares a given till only once every five minutes. Depending on test order and timing, this test can find till 1 already prepared or already changed by another test, so its results are unreliable. The test should run on a till that no other test touches, from enabling sales without a server, through opening the shift offline, to checking the open session on the server. It should then pass the same way whatever else runs in the suite.

Today the test logs in as admin and posts to /api/caja/1/casilla to turn on vende_sin_servidor for till 1. Later it calls ContingenciaCliente.Preparar(1), opens a shift offline with CajaId 1, and at the end checks that exactly one ABIERTA session exists in ven_caja_sesiones for caja_id = 1 and the cashier. Till 1 is hard-coded at every step.

The problem is shared state. Other tests use till 1 as well. The contingency only re-prepares a till once every five minutes, so if an earlier test already prepared till 1, calling Preparar(1) here may do nothing new and leave snapshot data that does not match what this test set up. The final count of open sessions on till 1 also depends on what other tests have left behind. Either way, whether the test passes depends on run order.

The code already points to a fix. The test inserts rows straight into the database through servidor.Consultar with RETURNING id, as it does for the article line. I'll do the same for the till: insert a row into cat_cajas for branch 1 and warehouse 1, with a short code and description, activo true, cobra true and vende_sin_servidor true, and read back its id. That makes the casilla call unnecessary, because the flag is set when the row is created. I could instead keep till 1 and try to reset the preparation throttle, but that would mean reaching into contingency internals, and other tests would still share the same open sessions. A dedicated till keeps this test apart from the rest. I'll write a short comment explaining why the test creates its own till, because the reason is not obvious.

Then every place that used 1 for the till takes the new id: the Preparar call, the CajaId field in the JSON sent to /api/caja/abrir, and the caja_id filter in the final query. SucursalId and AlmacenId stay 1, because the new till belongs to branch 1 and warehouse 1, and those values don't clash between tests. One thing to check: the insert has to fill every NOT NULL column of cat_cajas that has no default. I'm assuming the columns I list are enough, but I need to confirm this against the schema. The codigo 'CSS' must also be unique if a constraint exists. Since the test creates the till only once, that should be fine, as long as no seed data or other test uses the same code.

Another point is that the cashier user "caja" must be allowed to work at the new till. If the till is assigned per user, the offline open could be rejected. The open call asserts status 200, so a rejection would show up right away.

As for what the test should pin down, it keeps its current assertions, now scoped to the new till. The offline shift id starts with "-". After Entregar, ListarRechazadas is empty, the sold quantity of 2 reaches ven_documentos_detalle, and exactly one ABIERTA session exists on the server for this till and cashier. Because the till is new, that count of one now tests this scenario alone, with nothing left over from other tests.